On the Checklist tab's overview, items added through the checklist add/edit form don't show up. With the "all" entry (index 0) chosen in the category combo box, the list stays empty even though an item such as "Tyres" was just added. Users need that default view to list their uncategorised items again. Picking a different, empty category should still show nothing.

Two things keep the overview empty. First, the refresh routine calls LV.Clear(), which drops the columns as well as the items, and a ListView in details view shows no items without a column. So items get added but never appear. I'll add one column back right after Clear, with an empty header and width -2 so it sizes itself. Second, when COB_cat.SelectedIndex is 0 the handler sets myCategory to null. Items saved through the form probably store an empty category name, so a null filter matches nothing. Setting it to "" makes index 0 match those items. I should check that the filtering code compares against "" the same way and doesn't treat null specially anywhere else. The cast for indices above 0 stays as it is.

The test starts from a fresh car and adds "Tyres" through Checklist_AddEdit_Form. It then adds a checklist category, "Winter", and refreshes the tab. With index 1 selected the ListView must be empty. With index 0 selected it must hold exactly one item, whose text is "Tyres". That covers the filter, but not the column fix.